Several child-collection methods on our model classes, including the three license-fee methods here, accept a free-form sqlFilter string and splice it straight into the query text. Callers can pass anything, not just a filter condition. We want these methods to accept only genuine filter conditions and fail clearly on anything else, applied consistently across all models.

Right now LicenseFeePaymentsLicenseFeeFKs, VehicleLicenseFeeAttachmentVehicleLicenseFeeFKs and VehicleLicenseFeePaymentsVehicleLicenseFeeFKs trim sqlFilter. If it is non-empty and doesn't start with "and ", they prefix " and " and then build the query from it. Nothing checks what the string actually contains. The same shape repeats across many models, for example BillTrackerBillPeriodFKs, PlotSurveyLandSizeUnitFKs and PlotOwnershipChangeRentalRateFKs. So I'll use one shared validator, ErpWeb.Services.Models.CRUD.IsFilterCondition, and add the same guard line at the top of each method. I'd rather not rewrite each query builder differently.

The guard goes first, before the "and " normalization. It throws a plain Exception("Invalid filter") when the check fails, so bad input never reaches the query. The default empty string must still pass, and so must filters that already begin with "and". How the validator treats null still needs a look, because the existing Trim() calls would fail on null anyway. The other files with these methods get the identical line.

Tests should cover three cases. An empty filter returns the full child set as before. A normal condition like a column comparison still works, with or without a leading "and". A string carrying more than a single condition throws "Invalid filter".